When the locker is open and I click a stack of several units in my bag, more than one unit leaves the bag, when it should be just one. One click should move exactly one unit between bag and locker, so stack counts stay predictable and moving items back and forth never changes the totals. Throwing from a partly used stack in the normal bag view should still keep that stack selected for a quick repeat throw.

After a stack is only partly used or thrown, UIBagDirector re-selects the same grid entry whenever is_open is true, by setting the Toggle at index to on. That is meant for the plain bag view, so the player can throw again right away. But the same director also serves the locker, and there, selecting a bag entry is itself the action that moves a unit. So after one unit moves, the stack is left with units, it gets re-selected, and that probably starts another move. The existing locker test missed this because it moved a one-unit bag stack, which vanishes and is never re-selected.

I could make the locker's move handler skip selections made by code, or clear the toggle afterwards. But the cleaner fix is to re-select only where it helps: I'll add a bagModle == BagModle.bag check to the condition and note in the comment why locker mode is left out. Throwing in bag mode keeps working as before. The test should start with three beans in the bag and two in the locker. One click on the bag stack should show 3 in the locker and 2 in the bag. Clicking the locker stack should then return one unit, so the saved locker still holds 2 and the bag holds 3 again.